The configuration tests cover saving and reloading import formats, but nothing checks the data fields screen. That is the screen where a user opens a sample of the laboratory's file and matches its columns to the program's fields. It is the step that makes an import format usable, and a regression there would go unnoticed. I want a test that opens a real sample file through the file dialog and checks that its columns are listed with their first values. It should also match a patient column and a date column (with its format), and confirm the configuration records those matches.

The existing tests in this class build a folder, save a format with SaveFormat, and then assert on Globals.BaclinkConfig. They exercise forms by calling private handlers through Call, and they answer modal dialogs with AnswerDialogs. The data fields form, MatchDataFieldsType, has no coverage. Its flow is form load, a click on the sample file button that opens a file dialog, then repeated matching of an item in lstLocalFields to an item in lvCalnevioFields. A date field also takes a format from cmbDateFormats.

I write the sample in code page 1252 and set ImportFile.CodePage to 1252 in the saved format. I include "N° PATIENT" as a header so the test shows the file is decoded with the configured code page and not UTF-8. The sample has a header row and one data row, tab separated. After reading it, the list should show "header = value" entries. I skip the first item because it is probably a placeholder row, and that assumption needs a check against the form.

For the file dialog I answer the dialog form found by its type name "DialogForm". I set the file name combo (the plain ComboBox, not a subclass) and click the "Open" button. This depends on how Mono's dialog is laid out, so I note that in a comment. lvCalnevioFields may not hold selectable items until its handle exists, so I force and assert the Handle before selecting.

Matching goes into a small helper. It selects the local field index, clears the list view selection, and selects the item whose Tag converts with Val to the wanted field number. It sets the date format text when one is given and calls cmdMatchFields_Click. Clearing the selection first keeps an earlier match from leaking into the next one.

The test should pin down three things. BacLinkFields[PatientNumber].ImportField.LocalFieldName equals "N° PATIENT", which needs the decoding to be right. The SpecimenDate field maps to "DATE". BaclinkConfig.SpecimenDate.DateFormat is "YYYY-MM-DD".